On the mission list, pressing Play does not start the mission the list highlights. Play should launch the highlighted mission directly, with its title, target and reward, just as if its window had been tapped. If energy is short, only a single energy screen should appear.

In Sniper3DLevelManager, the loop that builds an episode's levels only sets IsSelected to true on the entry whose index plus LevelToUnlockEpisode matches levelIndex. Nothing tells the rest of the menu which mission that is. Constants.Selected_Level, Constants.LevelType and the per-level data that a window click sets up are never filled in for it, so Play has nothing correct to launch. On that branch I set Selected_Level to levelIndex + 1, set LevelType to the Level value of Sniper3DLevelWindow.LevelType, and call LevelSelected with that level's data, so the state matches what a tap would leave.

In MainMenuManager, the press path runs a duplicated block after its early returns. That block checks energy a second time, can call OnEnergyPressed again, and then calls OnPlayButtonPressedNew, so one press can stack energy screens or start twice. I remove that block. I also stop the level-list code from calling LevelModes.MoveToPostion, because the modes panel should stay hidden. LevelButtonsInitializer sets LevelType too, so an older mission chosen by button starts as a Level as well. Tests should pin down three things. With too little energy, Play opens one energy screen and Back leaves the energy unchanged. With enough energy, Play spends 10 and loads Level12 with mission 13's title, target and reward. Picking mission 2 from the buttons starts Level1 with a reward of 250.